The shared persisted-state store (mode, profile preset, auto-start, kill switch, smart connect, subscriptions metadata, limits, geo cache, daily usage) is being given a new name project-wide, and the connection core has to follow so the build stays green. At the same time, the Tor exit lookup and the speed test are gaining a required cancellation argument, and the core's exit lookup call must be updated for it. Nothing the user sees should change: connect, fallback, limits, subscription refresh and usage accounting must behave exactly as today.

The connection core reads and writes the shared state object everywhere. The constructor forces the mode to "socks" and wires the mux and mode preferences for the config handler. SetModeAsync and SetProfileAsync read the mode and profile and save; SetModeAsync falls back to the "secure" preset when it is unavailable, while SetProfileAsync returns false instead. IsRouted, the phase logger, the stats tick, the connect loop and its socks fallback, the exit geo cache, subscription refresh, the auto-update scheduler and the local limits code also read from it. The stats tick bumps today's seconds and saves every 30 ticks while On. Every one of these goes through the state class's static instance and its static Save.

The state class is getting a new name across the project. The other callers, such as the dev driver's state, mode, adv and usage-seeding hooks, the usage page and the tray signature and menus, are moving to it together, so this file has to move too or it will not compile. What the new name means is unclear to me, but it is probably a product rename. I keep it to a plain rename. I am not adding a compatibility alias under the old name, because the other callers are being switched in the same step and two names would let new code drift back. I leave SatraCore itself, the "Satra ..." log messages and the "satra: auto-start" line as they are. Renaming the core class or changing log text is a separate decision. It would also touch the tray and dev driver references to SatraCore.I, which keep that name.

Separately, TorExits.GetAsync now takes a cancellation token. RefreshActiveExitAsync caps the lookup with WaitAsync(25 seconds) and swallows any failure before storing the location anyway. Wiring a real token through would need a source tied to connect generations. For now I pass CancellationToken.None. That keeps today's behaviour, where a timeout only abandons the wait and does not stop the lookup. The dev driver's SpeedEngine.RunAsync calls get the same treatment. Threading real cancellation through the core can come later.

Some edge cases need care. The lock on the Geo dictionary must still lock the same instance the other writers use. Because everything goes through the single static instance, the rename keeps that true, and the same holds for the AppPaths lock in the usage page. The socks fallback must still assign "socks" before recursing into ConnectAsync. Otherwise the guard that checks for a mode other than "socks" would recurse without end. The auto-reconnect condition in the core watcher still needs Off or Failed, socks mode, AutoStart, _autoStarted and no user-off. A mechanical rename must not reorder any of these. I also need to check that the serialized file name and the JSON shape of the state class stay the same after the rename. If the file name follows the class name, existing users would lose their settings, so that needs a look in the state class itself.

Beyond this file, any remaining references to the old name in files not yet updated must be found. A project-wide search for the old identifier should come back empty.

For tests, the build passing is the main guard. Beyond that, a check should show that a state saved before the rename loads with the same mode, profile and limits. SetModeAsync into a mode where the current preset is unavailable should still reset the profile to "secure" and persist it. A failed TUN connect should still drop to socks exactly once. The exit refresh should still record geo after the 25-second timeout.